Two faults in the main window. When a user adds a song through the "try listen" action while a chart or topic list was the one playing, the new song starts, but the player still believes it is playing from the old chart or topic list. Later playback and list handling then go wrong. Separately, when a chart fails to load, selecting it can crash the window. A failed chart should stay empty so the next selection tries again.

In the "trylisten" path, once the song is added to a user list and nothing was removed as a duplicate, the code calls SetPlaying(addtindex, hisCount). It does not touch playingtype. If a chart or topic had been playing, playingtype still points at that kind of list, while playingl and the index now refer to a user list. The fix is to set playingtype to 0 right before SetPlaying, because the song is now always in a user list. The duplicate branch, which shows the "already exists" message, should stay as it is.

For charts, MusicInfoGetter.GetChartInfo returns null when the load fails. The code reads temp.name without a check, so it throws. I'll guard the whole block with a null check and leave the chart slot unfilled. The existing comment below already expects an empty slot to mean failure, so the next selection retries. Tests should pin down two things: trying a song while a chart plays leaves the player in user-list mode with the right song, and a failed chart fetch neither throws nor fills the slot.